The game manager service library no longer builds against the shared game scanner common library. Its import of the common types and several error-code names it uses do not match what that library defines. The service should compile again and keep reporting the same outcomes.

In this scanning-state class, `IsScanning` always returns true. Both `StartScan` overloads refuse to start and return `GameScannerErrorCode.GE_FAIL_START`. The file imports `Ixtelin.GameScannerCommon.Common` as if it were a namespace. The sibling files' `using static` imports point to `Common` being a type that holds nested types such as `GameScannerErrorCode`. A plain using directive cannot bring those nested types into scope, and `GE_FAIL_START` is probably not a member of the enum. I could fully qualify every use as `Common.GameScannerErrorCode`, but that clutters every return. A `using static` on `Common` keeps the short names and matches how the sibling files need fixing.

For the refusal I will use the enum's general failure member, `GS_FAILED`. I still need to check that it is the right fit and that no caller expected a start-specific code. The same import fix and renames of other mismatched members, such as success, not-found and detect-method values, probably apply across the rest of the library. A test should pin down that in this state both `StartScan` overloads return `GS_FAILED` and `IsScanning` stays true.